The level menu code uses old names for level kinds. Comments on the expand/hide toggle talk about "story levels", and the level panel setup names its trackers after "practice" and "level" entries, with matching comments. The level types are now test, quiz and exercise. Anyone reading how menu items expand, or how they nest under each other, has to map old words onto new ones, which makes mistakes likely. Comments and local names should use test, quiz and exercise throughout, and the menu must behave exactly as it does today.

In the menu item control, `ToggleExpandOrHide` treats tests and quizzes differently from everything else. A never-attempted test or quiz swaps between Hide and ShowLevels. An attempted one cycles Hide, ShowHistory, ShowLevels, ShowHistoryAndLevels, then back to Hide. Any other kind only swaps between Hide and ShowHistory, and one left in ShowHistoryAndLevels falls back to Hide. `DoLookSetup` decides `isTestOrQuiz`, and the icon code disables the expand button for a never-attempted non-test/quiz item in Hide, because there is no history to show. All the comments around this call the non-test/quiz kind a "story level". In the panel builder, a Test item becomes the parent, a quiz registers under the last test, and the remaining kind registers under the last quiz, or the last test if no quiz has come since. Those trackers are called `lastPracticeRegistered` and `lastLevelRegistered`, with comments "must be level" and "must be practice". The names match nothing in the current `LevelType`.

The behaviour is correct, so this is only about names. I'll rewrite the comments to say "exercise". I'll rename the trackers to `lastTestRegistered` and `lastQuizRegistered`, and fix the branch comments to say quiz and exercise. I'm not adding a helper or restructuring the branches. The logic reads well once the names are right, and keeping the conditions untouched makes it easy to see that nothing changed. The "other than Exercise" wording probably mirrors an enum member, and I should confirm that name before relying on it.

No conditions or assignments change. Old words may still appear elsewhere, such as UI strings, other comments or asset names, and those still need a look. A test should pin down that the toggle cycles and the parent registration behave as before. In particular, an exercise must attach to the last quiz when one exists, and to the last test otherwise.